The GRE word list's Thai display name has a stray closing parenthesis: it reads "คำศัพท์ GRE)" and not "คำศัพท์ GRE". Players see this typo wherever the category name is shown, such as the category dropdown. The label should read cleanly and match the other entries, without changing the list's order, filename or category.

In VocabManager, each entry in ListVocabList comes from createListVocab with a filename, a Thai display name, three flag strings and a VocabCategory. The vocab_GRE entry's display name ends in an unmatched ")", which looks like a typing slip. Nothing else in that call seems wrong. The fix is to drop that one character. The filename "vocab_GRE", the flags "1", "0", "0" and VOCAB_CATEGORY_GRE stay as they are, and the entry keeps its place in the list.

Keeping the list order matters. Elsewhere the idiom list is picked by its position: DrowdownCategoryManager currently stores a hard-coded 10 as the selected index for game ids 15 and 16. That code is changing alongside this one to look up the index of the entry whose Filename is "vocab_Idiom", so a fixed position no longer matters. A test should check that the GRE option's text is exactly "คำศัพท์ GRE". It should also check that choosing it still loads the vocab_GRE list, and that game ids 15 and 16 still load vocab_Idiom.